When the runtime-generated command stub fails to compile, the plugin keeps loading it, and an exception escapes the static constructor, which breaks plugin initialisation. A failed compile should instead be logged and the stub skipped, so the plugin still loads and the 123Inventary and 123DC commands simply stay unregistered.

Right now the code compiles the generated class with CompileAssemblyFromSource and, if there are any entries in results.Errors, writes them to Debug. It then goes straight to results.CompiledAssembly and assembly.GetType(className).GetMethod. When compilation has failed, one of those throws outside the try block, so the exception leaves the static constructor. A type initializer failure like that likely takes down everything that depends on this class, which costs far more than losing two commands. Wrapping those calls in the existing try/catch would work, but it relies on an exception for a case we can already detect.

So I keep logging whenever Errors.Count is above zero, since that covers warnings too, and I return early only when Errors.HasErrors is true. Compiles that produce only warnings still load as before. The comment in the try block that describes the throw path has to go. A test should feed in source that does not compile and check that the constructor does not throw and that the commands are not registered.